The loop that reads procedure entries from the board server uses an opaque variable name, `ctn`, for each entry. The name says nothing about what the value holds. Readers should see at a glance that each item is a procedure file name that gets split into an id and a name, with no change in behaviour.

Right now the loop goes over the list from `GetDatabaseProcedures(DBName)` and calls each element `ctn`. It looks for the "#!!#" marker with `IndexOf`. If the marker sits after position 0, the text before it becomes `id` and the text after the four-character marker becomes `name`. Otherwise the whole string is used as both. The logic is correct, but `ctn` is unclear and hides what the string holds. I'll rename it to `procedureFileName` everywhere inside the loop. I'm keeping the parsing exactly as it is: the `> 0` check still sends a marker at position 0 to the else branch, and the substring arithmetic stays the same.

A rename like this is local to the loop body, so no callers are affected. In the same spirit I'm renaming `action1Side` to `actionSide` in `CanExecuteNextStep`. No new behaviour needs a test. Existing tests, if any, should still confirm that an entry like "12#!!#Foo" gives id "12" and name "Foo", and that an entry with no marker keeps the whole string as both.